The powerup tuning values (rocket spacing of 400 meters, magnet duration of 10 seconds per level, and 11 bananas to fill the dash bar) are hard-coded as bare numbers inside the PowerupManager logic. Give each a single named place to tune them, so balancing changes are easy and safe, with gameplay behaviour unchanged.

Right now the rocket check compares GameStats.getMeters() minus _nextRocketRemaining against a literal 400f. activateMagnet multiplies a literal 10f by one plus the shop's Magnet level. The tackle bar adds qty / 11f. Anyone tuning balance has to find these numbers by reading the logic, and the surrounding comments are the only hint of what they mean. I'll give each value a named constant at class level in PowerupManager and refer to it at these three sites. I'm keeping the expressions and comparisons as they are, so the >= check, the level formula and the clamp to 1f all behave as before. The comments still quote 400 m, 10 s and 11 bananas, which is fine as long as the constants keep those values.

The one real hazard is the banana divisor. It must stay a float constant. If qty is an integer, dividing by an int constant would truncate the progress to zero for small quantities and quietly break the dash bar. I'll check how qty is typed and declare the constant as 11f. A quick test should confirm that 11 single bananas fill the bar from empty, that the magnet at level 3 lasts 40 s, and that the first rocket after a reset comes at 400 m.